This utilities class should also carry the user-locale lookup and the file and folder access-grant helpers, for reference next to the keyboard helpers. But 002's DSUtils.cs already builds its own copies, and those grant access to Authenticated Users while this set grants Everyone. Two live versions that grant different groups would be confusing and could conflict. The code should sit here visibly but stay out of the build, with a note saying why.

The class currently ends with the keyboard scan-code mapping built on MapVirtualKey and KeyInterop. The three helpers I want to keep here are GetUserLocaleID, GrantAccess and GrantAccessFolder. GetUserLocaleID reads the language from Settings and falls back to the current thread culture's LCID when the setting is 0. GrantAccess and GrantAccessFolder give FullControl to the WorldSid, meaning Everyone, and trace any exception instead of throwing. 002's DSUtils.cs already compiles equivalents that grant Authenticated Users. Compiling both would give two public methods with the same names and different grantees, and depending on namespace imports a caller could bind to either one without noticing.

So I wrap the block in an #if false region at the end of the class. The comment names the DSUtils.cs copies and the Everyone versus Authenticated Users difference, so nobody switches it back on thinking it's the same code. I'm not deleting it, because the point is to keep the variant readable. I'm not using a named conditional symbol either, because someone could define that symbol and quietly bring back the Everyone grant. Since the region never compiles, the usings it would need for File, DirectoryInfo, SecurityIdentifier and FileSystemAccessRule don't matter now. Whoever later enables it will need to check those usings, and also check the fSecurity null-conditional that GrantAccess uses and GrantAccessFolder doesn't. The build should behave exactly as before. The useful check is that it still compiles and that callers still resolve to the DSUtils.cs methods.